Two problems show up in the battle setup menu. When a saved battle is selected, the battles dropdown shows the wrong entry if earlier save slots were skipped or deleted. Separately, the master volume slider and the applied battle volume do not round-trip. A saved volume should reload to the same slider position and the same audio level.

When the saved-battles dropdown is rebuilt, BattlesList.value is set to Index, which is the PlayerPrefs slot number. The options are filled from BattleIndexs, so the slot number and the dropdown position only agree when no slot was skipped or deleted. Otherwise the wrong battle is shown. I will look up the position of Index in BattleIndexs and use that. If Index is not in the list, IndexOf returns -1, and how Dropdown handles that still needs a check.

For volume, AudioLimit.ChangeVolume stores slider × 0.8. AudioLimit.Start multiplies the stored value by 0.8 again, so a slider at 1 comes back as Goal 0.64. I will make Start read the stored value directly, with a default of 0.8. The menu should restore the slider by dividing by 0.8, which means multiplying by 1.25, not by 1.2. A test should save a volume and check that both the slider and Goal come back to the same values. It should also delete an early battle slot and check which dropdown entry is selected.